In the code that builds EDDL item view models and attaches them to the main window, the local names are unclear. The class factory is called "eddlViewModel", although it is a factory and not a view model, and the content control is called "dd". These names make the code harder to read. Give them names that say what they hold, with no change in behaviour.

In the loop that matches itemInfo.sym_name against item.Value, the code creates a ClassFactoryEddlViewModel and stores it in a variable named eddlViewModel. It then calls CreateInstance on it to get the real IEddlBaseItem. Anyone reading the code would expect eddlViewModel to be the view model, but it is the factory, and the actual item is eddlItem. The window cast to ContentControl is called dd, which tells the reader nothing. That same dd name shows up again further down, where item.Value.Create is called for entries that already exist. I'll rename the factory to factory and the control to view in both places, so the two Create call sites read the same way.

This is only a rename of local variables. Create still receives parent and the control by ref, and mainWindow is still cast with as. Upload and the dictionary handling are not touched. Because these are locals, nothing outside the method depends on their names, so no other code has to change. A test would only need to confirm that behaviour is identical: view models are still created and attached for matching symbols. Existing coverage should be enough for that.